When a tubing system connection is made, the code forces a few layers visible for the duration of the work and puts them back afterwards. The layer meant to hold the main/mid mix tubing is now addressed through a key that no longer points at a layer of its own: with the layer keys getting explicit numbers, `Tube` shares its value with `RefrigerantTubing`. The auto-connected refrigerant tubing layer should be visible while the connection runs. It, and every other touched layer, should return to exactly the visibility the user had before.

Before its main work, the connection routine reads the current visibility of several layers and forces each one on. It saves the values in locals such as lyrMix, lyrMainMidMix, lyrOUFP and lyrOUMix. A Finally block puts each layer back, so an early return or a caught exception still leaves the user's view unchanged. The main/mid mix entry uses ReservedLayerKeys.Tube directly, with no active-floor conversion. Now that the ReservedLayerKeys enum gives its members explicit numbers, Tube equals 1. That is the same value as RefrigerantTubing, TubeLine, FieldUnit and Piping. So this lookup no longer picks out a distinct layer. It probably resolves to the plain refrigerant tubing layer, which is not what lyrMainMidMix is meant to guard.

The layer that actually holds auto-generated refrigerant connections is keyed by AutoConnectionsRefrigerant. I will point both the save-and-force step and the matching restore in the Finally block at that key. The two must change together, or the restore would write the saved value onto a different layer than the one that was forced on. I am not wrapping the key in ConvertToActiveFloorLayerKey, because the old Tube access did not do that either. Whether the auto-connection layer is per-floor still needs a look. Other uses of ReservedLayerKeys.Tube elsewhere in the project may alias in the same way and should be checked separately.

A test should pin two things. First, the layer keyed by AutoConnectionsRefrigerant is visible while the connection runs. Second, after the routine returns normally, returns early, or catches an exception, all four layers have the visibility they started with. The case where the auto-connection layer starts hidden matters most, because it must end hidden again.